Paged list queries return each page's rows in no guaranteed order. The requested sort can come back shuffled within a page, especially on larger tables. Every paged query in the data-access layer should return its page in the order the caller asked for, so lists display consistently.

The paging query wraps the table in a subquery that assigns ROW_NUMBER() OVER (ORDER BY the chosen column). The outer SELECT TOP PageSize then keeps the rows with RowNumber > PageSize*(PageIndex-1). The ORDER BY inside OVER only defines the numbering. It does not define the order of the output. With no ORDER BY on the outer query, SQL Server may return the rows in any order the plan happens to produce. So TOP picks an arbitrary set of qualifying rows, not necessarily the next page, and returns them in an arbitrary order.

The fix is to append ORDER BY RowNumber to the outer query. That makes TOP take the lowest row numbers above the offset and keeps them in the intended sequence. I order by RowNumber rather than repeating the sort column because RowNumber is always present, and it already carries any DESC variant, such as the one in the other DAL class. The same template is copied across many DAL classes, so each copy needs the same change. A test should load a page past the first and check both which rows come back and their order.